The KeyboardPassthroughOption enum has been renamed to uppercase members: LOCAL, REMOTE and FULL_SCREEN_ONLY, where it used to have Local, Remote and Fullscreen. The client-connection key passthrough wrapper still refers to the old member names, so it no longer builds against the updated enum. It needs to compile again and keep the same behaviour as before: Local, Remote and Fullscreen each map to the right option and show the same localized text.

KeyPassthroughLocation wraps a KeyboardPassthroughOption in three static instances: Local, Remote and Fullscreen. A lookup switch maps an option back to its instance, and any option other than local or remote falls to Fullscreen. The display method picks a localized string (ClientConnect_Local, ClientConnect_Remote or ClientConnect_Fullscreen) based on m_Option. Every one of these places names the enum members Local and Remote, and all but the lookup switch name Fullscreen. Those members now exist as LOCAL, REMOTE and FULL_SCREEN_ONLY, so the references break.

The fix is a straight rename of each enum reference to the new member name. I keep the wrapper's own public static field names (Local, Remote, Fullscreen) as they are. Callers probably use them, and renaming them would spread the change beyond what the enum rename requires. The default branch in the lookup stays as it is, so any unknown value still becomes Fullscreen. In the display switch there is still no default case, so an unexpected value keeps producing an empty string.

I should check other uses of KeyboardPassthroughOption across the project: settings persistence, form code, and anything that serializes the enum by name. A member name stored as a string would no longer parse after the rename, which is worth confirming. A test should pin down two things. First, converting each of the three enum values returns the matching static instance. Second, each instance's display text matches the corresponding localized string, with FULL_SCREEN_ONLY giving the fullscreen text.